The global settings control in the DM Central plug-in has leftover clutter. It has using directives for namespaces it no longer uses: Janus.Windows.UI.Dock, VALNEVIK.AF.Core.CommonControls and VALNEVIK.KM.UI.Implementation. It also declares a private SetupPages enum inside its wizard region. I want this dead code gone so the file only says what it actually depends on. Behaviour must stay the same.

The control imports several namespaces and declares a private SetupPages enum under the WizardFunction region. The enum runs from Default = -1 through Welcome = 0 up to DocumentsDefaultSettings, and its comment ties Default to a tab name that GetCurPage does not recognise. Nothing in the file appears to need the Dock, CommonControls or Implementation imports. The enum looks like a leftover from an older page-indexing scheme, because tab switching now probably goes through tcGlobalSettings_SelectedTabChanged and tab names. The same tidy-up is under way in neighbouring files, which are dropping unused imports and dead wizard fields, so I am doing this one to match.

The main risk is that the enum or one of the imports is still referenced somewhere. The enum is private and nested, so only this class could use it. I still need to check that GetCurPage and every other member of the class no longer mention SetupPages. If something does, the right move is to fix that caller rather than keep a second page-numbering system. For each using, the build tells me whether any type still resolves through it, not counting types used in designer code for the same partial class. There is no runtime behaviour to test. A clean build, plus clicking through the settings tabs to confirm switching still works, is enough.